When only picked (qualified) response points are present, with no axes, enable toggles or regular response point, the picked point rows come up without parameter information. The parameter list should be loaded whenever picked point rows are shown, so those rows display correctly.

Right now inputsAndOutputs stays null unless supportAxes, supportEnablingInput, supportEnablingOutput or rp is set. That guard exists so we skip GetDXParametersQuery.InvokeAndWait and the lock it takes when nothing needs the parameters. The picked point rows, driven by _rpQual, probably also read from inputsAndOutputs, but the guard never considers them. So when _rpQual is the only consumer, the map is null and those rows are missing their parameters. I still need to check how the _rpQual path handles a null map.

The smallest fix is to add _rpQual != null to the existing condition and update the comment to list picked point rows. I'd rather do that than drop the guard entirely, because the skip-the-query optimisation still holds when no consumer exists. The alternative, a separate lookup just for _rpQual, would duplicate the query and the lock.

A test should cover a view with only _rpQual set, and confirm the picked rows show their parameter names. It should also confirm the query is still skipped when neither rp nor _rpQual is set and no axes or toggles are supported.